The bill-payment task detail screen shows empty or wrong fields. Its fill method looks up keys in Bill_Payment_Details such as "epi_biller_name", "Type", "Transaction_Date", "Remark" and "1401". The bill-payment data the backend actually delivers names those entries differently: payee name, payee service code, transfer date, first reference and amount. Because the keys never match, approvers see blank values for the payee, type, date, remark and amount. The screen should read the names the data really carries, so approvers can check what they are authorising.

The fill method reads obj.obTaskDetail.Bill_Payment_Details into a dictionary and guards every lookup with ContainsKey. A missing key never throws. It just leaves the field at whatever value it already held. That is why the bug is silent: none of "epi_biller_name", "Type", "Transaction_Date", "Remark" or "1401" appears in the bill-payment details the app receives, so transactionname, type, createtime, remark and messgaetype stay unset. The fix is to point those lookups at the keys that do arrive: "Payee Name", "Payee Service Code", "Transfer On", "Reference 1" and "Amount". "Transaction_Status" probably still matches and stays as it is.

I keep the ContainsKey guards rather than indexing directly. The placement-details screen is moving the same way, away from indexer-plus-null checks, because the indexer throws on absent keys. The date handling keeps its structure on the new key. If the "Transfer On" value matches Constants.NumberAndPoint it is shown as stored; otherwise it goes through MFormatter.ConvertEpochTime. The value must be non-null, since ToString() is called on it. Whether "Transfer On" arrives in one of those two forms still needs a look against real data. The field names do not change; in particular messgaetype now holds the amount. So the comments that tie a field to its key need updating, for example the one that names "1401".

The sibling screens are being remapped in the same way: transfer details, placement details and the label list. The views that bind these fields probably need no change. Tests should feed a Bill_Payment_Details dictionary built from the bank data. They should check that payee name, service code, formatted date, reference and amount land in the right fields, and that a missing key leaves a field untouched rather than failing.